The asset-register forms no longer build against the updated shared base library. Two things in it have changed. Record creation now returns the new primary key through an output parameter. The journal-line operation enumeration now uses a single pair of names for the debit and credit sides, instead of the several different member names each form used before.

Every form that creates a user-table record or posts a journal entry needs to compile again. Records must still be created and their keys returned as before. Each posted journal line must stay on the same side, debit or credit, as it does today.

In this form, saving a new record calls `CALLAZA_m_RecordEstablish` on `CALLAZA_p_FormDataProcess` with the user table name, `sUserTablePrimaryKey` passed by `ref`, no changed-items collection, and `CALLAZA_p_AdditiveValues`. That collection has just received the "VSG" add-on version entry and is cleared afterwards. When total-price posting (`callaza_i_bZauctujCelkovuCenu`) is on, and in the later posting branches, the form builds `CALLAZA_JournalEntriesLine` objects. It marks the debit lines with `callaza_debit` and the credit lines with `callaza_credit` from `callaza_enum_JournalEntriesLineOperation`.

The base library now declares that parameter as `out` and exposes the enumeration with `Debit` and `Credit` members, so both kinds of call break. The same API is used across the sibling forms, and each of them names the operation differently: `EnumMD`/`EnumDAL`, `AccountDebit`/`AccountCredit`, and the `valvator_o6_DA_JElinesOperation_ADD`/`_UPDATE` pair. I'm bringing them all onto the new names together, because no single form can build on its own until they all do.

I could ask for the old member names to be kept as aliases in the base enumeration. I'd rather not, because the whole point of the library change is that one meaning has one name, and aliases would keep the divergence alive. The mapping here is direct: `callaza_debit` becomes `Debit` and `callaza_credit` becomes `Credit`. In the form that used `ADD`/`UPDATE`, the lines carrying `CALLAZA_p_Debit` become `Debit` and the counter-posting line carrying `CALLAZA_p_Credit` becomes `Credit`. Pairing each line with the amount property it already sets is how I confirm the side, rather than guessing from the old name.

Switching `ref` to `out` changes the contract slightly. The callee now has to assign the key, and whatever the caller put in the variable beforehand is no longer read. The initial empty-string assignment to `sUserTablePrimaryKey` is probably redundant now, but it is harmless. Code after the call that reads the key still gets the value the callee assigned. In another form the variable passed is called `sErrorDescription`. It is unclear whether that variable holds a key or an error text, and I leave it as it is, only switching it to `out`.

The sign handling needs nothing new. `dblSumaSM` is negated, where it is, before the line is built. The short name and contra account pairs, `CALLAZA_EMD1`/`CALLAZA_EDAL1` and `CALLAZA_EPMD1`/`CALLAZA_EPDL1`, stay on the same lines. One form drops its `CALLAZA.Base.Table` import and another aliases `DataTable` to `System.Data.DataTable`, probably because the updated base namespaces now clash over that type name. I should check whether any remaining form hits the same ambiguity, and whether any caller outside these files still passes the key by `ref`.

For testing, a build of the whole solution is the first gate. Beyond that, I want a test that creates a new record and asserts the returned key is non-empty and is the one the form then uses. I also want a test that posts the total-price entry and asserts three things: the debit line has the `CALLAZA_EMD1` account with `CALLAZA_EDAL1` as contra, the credit line is the reverse, and both carry the same amount. The same check should be repeated for the `CALLAZA_EPMD1`/`CALLAZA_EPDL1` branch, including a case where the amount is negated.